The device signing key pair currently gets whatever RSA key size the platform picks by default, so it can differ between devices and runtimes. Newly created keys should always be 2048 bits. The RSA and hashing objects used for key creation and signing should also be released once used.

Right now CreateKeysAsync calls the parameterless RSACryptoServiceProvider constructor and exports the private and public CSP blobs from it. The key size is therefore the provider's default, not a value we choose. I'll pass 2048 to the constructor overload that takes a key size, so the size is stated where the key is made. Neither that provider nor the one in the signing method is disposed. SignData is also handed a SHA256.Create() that nobody disposes. I'll declare all three with using var. The exported blobs and the returned signature are plain byte arrays, so disposing the objects afterwards doesn't affect them. The signing side gets its size from ImportCspBlob, so it needs no size, and keys already stored keep working as they did.

The same helper probably exists in a second copy elsewhere, and that copy needs the identical edit. A test should import the stored public key blob and assert that KeySize is 2048.